When a stand is grown (for example with Grow To Now) or recomputed, the home list is re-sorted. The stand the user was working on can move to a different row, but the current selection stays on the old row index. The app then quietly switches to whichever stand now sits there. The tract totals in the home page footers can also stay stale after a reload.

After any reload of the stands, the same stand should still be current on its new row, with its pages showing it. The footer figures should match the freshly loaded list.

Today LoadStands loads the stand views, waits for the compute, attaches the computed figures in the HomeScreenSort order, and hands the list to _saMgrs.stand.AssignBinding. Rebinding fires bindingStands.CurrentChanged. That handler calls sync.syncMetaAndSelectedToCurrentFocus, which syncs to whatever stand now sits at the binding's old position. If a grow or recompute reorders the list, that is another stand. Also, nothing recomputes the tract summary on a load, so the footers keep figures from before.

My plan is to remember _saMgrs.stand._Id before rebinding and set a flag while AssignBinding runs, so CurrentChanged skips its sync. Then I find the stand's index in the new views and move bindingStands.Position there. After that I clear the flag in a finally and sync exactly once, so we never briefly sync to the wrong stand. If the id is null or missing from the list (a new project, a deleted stand), the position stays where the binding left it and we sync to that. Adjusting positions afterwards without suppression would cause two syncs, the first to the wrong stand.

For the footers, I call summarizeAndDisplay after every load; it has to become public on the view. The growth code's displayChanges rebuilds and binds the views itself. It should call loader.reloadMainPage and then reload(true), so it gets this behaviour too.

The tests should pin down two things. Growing a stand that moves from first to second in the sort keeps it current. The footer's TotalMbf matches the tract's total after the initial load and again after a recompute.